The CCDTemperature poll counter in the camera driver is named as if it counted seconds, but it counts calls to CCDTemperature. This misleads anyone reading or tuning the cooler-throttling logic. Give it a name that says what it actually counts, with no change in behaviour.

Right now a field called seconds is incremented on every CCDTemperature call, and the cooler is only talked to when it is even. Its doc comment already calls it a call counter for CCDTemperature, and the nearby comment says "every second poll". So the name is the only thing that suggests elapsed time, and that could lead someone to assume time-based throttling or to reuse it as a timer. I'm renaming it to temperaturePolls rather than adding a separate timer or reworking the throttle, because the alternate-call behaviour is intended and already documented.

Both uses, the increment and the modulo-2 check, sit in the same getter and both get renamed. The field is private to the class, so probably nothing else refers to it, but I'll search the project to be sure. Behaviour stays the same: the first call reads 1 and skips the cooler, and the second reads 2 and drives it. A test should pin down that the TEC is called only on even polls, as it was before the rename.